The offer tests misstate two things. PendingBonus always marks the save as returning to the tournament's tracks after a race, even for tournament 1, where the scenario we want is a player opening the game at the main menu. The tier-bonus test checks an internal flag instead of what the player sees. It should instead confirm that a Continue button appears exactly when gold is paid. The tier combinations should run inside one test, each on a fresh launch, so the suite covers the cases a player actually reaches.

PendingBonus sets up a save in which every track of the given tournament sits at bronze. It writes B_Gold for that tournament and sets Tournament. It also always sets ReturnAfterTrack to 1, so the game boots straight back to the track list as if a race had just ended. That fits tournament 0, but the callers that pass tournament 1 are meant to cover the other entry path, where a player opens the game and lands on the main menu with a bonus waiting. With the flag forced to 1, both tournaments go down the same path and the main-menu path is never tested. The fix is to set ReturnAfterTrack to 1 only when tour is 0 and to 0 otherwise. I will extend the summary comment so the split is stated where the helper is defined.

BonusPaysTheTiersEveryTrackReached is a Theory. Each row states a tier per track (0 to 3), whether the bronze bonus was already claimed, the expected gold and crystals, and whether tournament 1 opens. It launches, zeroes the _Gold of the bronze, silver and gold status data up to each track's tier, sets Gui.BonuseTourFirst[0], calls Gui.BonuseNewSet, and advances a frame. Its first assertion reads Gui.TourBonuseSet. That flag is internal state. What matters to the player is whether the reward screen appears with a Continue button, so I will assert Play.Shows("Continue") against gold > 0 instead. That keeps the same link between "paid something" and "screen up" without tying the test to the field name.

I am also reshaping the Theory into a single Fact with a local Check function. Each case still calls Launch() first, so GameData.MyGold, MyBrilliant and the tournament-open flag should start clean every time. The exact Assert.Equal on gold after each launch depends on that reset. If Launch does not fully reset, the third Check will fail, and that failure is itself the signal. Running the cases back to back in one test also shows that repeated launches within one process do not leak a paid bonus or an opened tournament into the next case.

For the cases, I keep (1,0), which pays nothing and opens nothing, and (2,1), which pays 300 gold and 5 crystals. I also keep (2,2) at 900 and 15 with the next tournament opening, (3,3) at 1900 and 35, and (2,2) with bronze already claimed at 600 and 10. I drop the (1,1) row: it expects the same payout as (2,1), so it adds little. The edge that matters most is gold == 0. There the Continue button must not appear and the check returns early without clicking. For paid cases I click Continue and check that both "+gold" and "+crystals" are shown.

Nothing else in this file needs changing for the assertions. The purchase tests above still rely on ToMenu and Launch as before. I should also check the callers of PendingBonus with tour 1 to make sure they expect the main menu rather than the track list.

The tests should pin these points down. Tournament 0 bonuses appear after returning to the tracks. Tournament 1 bonuses appear from the main menu. Each tier combination pays the exact gold and crystals listed and opens tournament 1 only when every track reaches silver. Continue shows up exactly when gold is paid, and the reward screen shows both amounts.